Scrolling up in a chat to load older messages from the local store sometimes shows messages twice or skips some. This happens after a page came back with fewer than 40 messages, or after messages were sent or received while the chat was open. Loading older history should always continue exactly where the loaded messages end, with no repeats and no gaps.

Right now `_pageIndex` is the skip offset passed to `GetDataLocal_Detail`. It starts at 40 after the initial load and grows by 40 after every non-empty page. That is only right if every page is full and nothing new reaches the store. A short page makes the offset run ahead, which skips messages. A message sent or received since opening the chat is stored as newer and pushes the older rows down, so the next read repeats some of them. Adding more bookkeeping at every send and receive site would be fragile. Instead, I will derive the offset at the start of the load-more path from what the view actually holds: `CurrencyList.Count(x => !x.sended)`. Per the intended rule, a failed send is not stored, so it must not count. I still need to confirm that `sended` marks exactly the unstored items. This also removes all three `+= 40` increments, the one after the initial load and both in the load-more branches. An empty read then naturally keeps the same offset.

The scroll target `CurrencyList.Count - _pageIndex + 3` is still taken against the pre-insert count. In this file it is already wrapped in `Math.Min(..., CurrencyList.Count - 1)`. The sibling view model needs the same clamp on its first branch. A test should cover three cases: a short page followed by load-more, a send or receive followed by load-more, and a failed send sitting in the list. In each case, older history must continue with no duplicates or gaps.